Several lookup-table migrations, including DrawerGuaranterCnpjCpfType, name their key column "ID". Other tables and the seed rows use "Id". The key column name should be "Id" everywhere, so that the schema is consistent and the seed inserts match the column they target.

In this migration the table's key column is called "ID" in two places. The first is the existing-table branch, where CriarCampoSeNaoExiste is called and then optionally typed, keyed and set to not null through the null-conditional chain. The second is the Create.Table branch for a new table. A comment in the CustomFieldV2Dependent migration contrasts this with "Id" in StatementPrecedent. The mismatch is probably only in the spelling of these column names. On a case-sensitive database, a column named "ID" and inserts that use "Id" would not line up.

I'll change only the column name to "Id" in both branches of every sibling migration. The constraint name "PK_…_ID" stays as it is, because it is only a name, and renaming it would break any reference to the existing constraint. One edge case needs a look: on an existing table that already has "ID", the helper may return null on a case-insensitive server, or it may add a second column on a case-sensitive one. A test should run each migration against both a fresh database and an existing table, then check that the seed inserts succeed.